The character panel code has many casts that the compiler does not need. Integer server stats are cast to float or decimal right before being multiplied by a float or decimal literal. Item detail objects are cast to object before being stored in an item's additional field. This noise makes the percentage and detail code harder to read, and code-style analyzers flag it. I want these redundant casts cleaned up here and in the sibling role-info views. Every displayed value must stay exactly as it is now, including the percentages and the HP and EXP bar widths.

Today the stat handlers in CharacterPanel take raw server values such as DecCritDamage, RA, RECOVER, ADD and REDUCE. Each one is cast explicitly to float and multiplied by 0.01f, and the result goes to UtilTools.GetFloatOneLast or KeepOnePointNum. The damage rates AddDamageRate and DecDamageRate do the same in decimal: cast to decimal, multiply by 0.01m, then convert to float for GetFloatOneLast. The comments spell out the intent, that 1234 hundredths becomes 12.34 and shows as a one-decimal percentage. In the item-filling code, the equipment, Fuwen and Inscription branches each build a detail object and assign it to item.additional through an explicit (object) cast.

None of these casts change behaviour. When one operand of a multiplication is a float literal, C# already converts an integral operand to float, so (float)x * 0.01f and x * 0.01f are the same operation. This holds for int and for long. The decimal case works the same way, because int and long convert implicitly to decimal. Assigning any reference or value to an object-typed field is an implicit conversion too. The casts only restate what the compiler already does, so removing them is purely a readability change.

One thing I have to confirm is that these role fields really are integral. They are filled through QueryPropInt/QueryPropInt64-style calls elsewhere, so they probably are. If any of them were double, dropping the decimal cast would stop the code compiling, because double and decimal have no implicit conversion. If one were float, dropping the decimal cast would also fail to compile, since there is no implicit float-to-decimal conversion either. A clean build is the check here. The same goes for additional: it is probably declared as object, but I should check its declaration. If it were declared as some other type, the (object) cast would have been forcing an error, not being redundant.

The same cleanup belongs in the other role-info views, ThirdRoleInfoContainer and the HP/EXP handlers in CharacterPanel. The bar widths there are computed as (float)HP / (float)maxHP * 350, and only one of the two casts can go. The division has to stay floating-point, otherwise 500/1000 truncates to 0 and the bar collapses. So I keep the cast on the divisor, maxHP or upLevelEXP, and drop the one on the numerator. A float divisor promotes the whole division to float, so 500 of 1000 still gives 175, as the comment says. The existing (float) conversion of the decimal result before GetFloatOneLast also stays, because decimal-to-float is explicit only.

I am choosing not to change the arithmetic itself. I could, for example, switch the float percentages to decimal to match the damage-rate paths, or collapse the repeated hundredths scaling into a helper. Either would risk a visible change in rounding, and this task is strictly to keep output identical. The mix of float and decimal paths stays exactly as it is. The early-return branches that set "0" when a value is absent are also untouched.

For verification, the change should compile with no new warnings. A test or manual check should confirm that a stat value of 1234 still renders as the same percentage text in each label. It should also confirm that HP 500 of 1000 and EXP 600 of 1200 still produce a bar width of 175, and that a zero numerator still gives 0 and not an error. Opening equipment, Fuwen and Inscription tooltips should show that item.additional still carries the same detail objects.